The window procedure that handles stream download messages matches bare numbers (6037, 6012, 6035). This makes it hard to tell which message each case handles, and easy to drift from the other dialogs. It should use the shared message definitions without changing behaviour.

Today WndProc switches on the literals 6037, 6012 and 6035. These are the progress, end-of-download and end-of-execution messages posted to the handle given to HM_StreamDownloadStart_DDR_UDM. Another dialog in the project is being moved from hex literals to HM_Common.clsEnumMessageDef names, so this form should match. I'll keep the numeric meaning of each case and pick the name whose value equals it: HM_MSG_StreamEnd for 6012, HM_MSG_DebugHalt for 6035 and HM_MSG_QueryExecProcess for 6037. I won't rename by role. I still need to confirm each constant is a compile-time value equal to its literal, or the switch won't build or will route differently.

One oddity stands out. This form takes progress on 6037, but the other dialog takes it on HM_MSG_StreamProgress (0x177B). I'm leaving that as it is and flagging it for a look. A test should post each of the three values and check that the same handler still runs.